Saved books can't be read back reliably. On a first run, before anything has been saved, loading a customer's books throws instead of returning an empty list. A newly saved book has no record of which customer owns it, so reading it back fails. When a second customer saves a book that is already stored, they are not recorded as an owner either. Saved books should be listed for every customer who owns them, and an empty store should mean no books.

Right now ReadBookData calls XDocument.Load on the BooksData file in the user data folder without checking that the file exists. On a fresh install that throws. The existing comment there also warns that the query runs lazily. When the save path finds no entry for the ProductID, it builds a new book element without a UsersIds attribute, and the comment admits ReadBookData fails on such entries. When an entry already exists, RemoveNodes rewrites the child fields but keeps the attributes. UsersIds is therefore never extended to include the current customerID, and an entry saved earlier without owners stays without them. I'll return Enumerable.Empty<Book>() when the file is missing. This matches the File.Exists guard I'm adding to ReadUserData, so both readers treat "no file" as "nothing saved".

For ownership, new entries get a UsersIds attribute holding the customerID. For existing entries I'll read the attribute as a string, split it on commas, and append the customer only if they are absent. A missing attribute becomes just this customer's ID. Checking for membership stops repeated saves from piling up duplicate IDs. Splitting the string, rather than a plain substring test, stops ID 1 from matching inside 12. Because this runs before RemoveNodes and that call leaves attributes in place, the new value survives the rewrite. I still need to check that ReadBookData's filter parses the same comma-separated form. The tests should cover three things: an entry that starts without owners and is then saved by customer 1 and customer 2 is read back for both, an unrelated book is read back only for its owner, and an empty data folder returns no books.